The generated wrapper for the DestroyImmediate task no longer matches the native invoke binding it calls. OnUpdate, OnReset and the constructor all pass their exception slot to il2cpp_runtime_invoke by reference, but the binding now appears to take that slot as an out argument, so these call sites probably no longer compile. The same mismatch probably affects the other task wrappers. The wanted outcome is that these wrappers build again against the current binding and keep working as before: native exceptions still surface as managed ones, and OnUpdate still returns its task status.

Each of the three members of DestroyImmediate follows the same pattern. OnUpdate and OnReset look up the virtual method on the object's runtime class with il2cpp_object_get_virtual_method. The constructor uses its method info pointer directly. All three then call il2cpp_runtime_invoke with the object pointer and a null argument list, and hand over a local, ptr, as the final argument using ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(ptr) checks that slot. In OnUpdate this check comes before the unboxing of the returned pointer, and the comment there explains why.

The wrappers for GetTag, FindWithTag and FloatClamp, and probably others, are all moving from ref to out on this same argument. That points to the exception parameter of the invoke binding being declared out. C# requires the modifier at the call site to match the declaration, so ref ptr is a compile error against an out parameter. I need to check the binding's declaration to confirm this rather than assume it.

The fix is to pass out ptr at each call site and change nothing else. I could add a wrapper helper that keeps the old call sites compiling. That would leave the generated code out of step with the binding, and it would need the same treatment in every task file. Changing the keyword keeps the call sites in the same form as the other wrappers and leaves dispatch untouched: the virtual lookup for OnUpdate and OnReset stays virtual, and the constructor stays a direct call.

With out, the callee must assign the slot, so whatever value ptr held before the call no longer matters. If the local is initialised to default, as in the other wrappers, that initialisation becomes redundant but harmless, and I can leave it alone. Definite assignment still holds for the read in RaiseExceptionIfNecessary, because out guarantees the local is written. The exception check in OnUpdate must stay ahead of the unbox, since after a native throw the returned pointer is not a boxed value. In OnReset the returned pointer is still discarded. Beyond DestroyImmediate, every other generated wrapper that calls il2cpp_runtime_invoke needs the same one-word change, and I should search the project for any remaining ref call sites.

A test should first confirm that the project builds. It should then call OnUpdate on a DestroyImmediate instance and check that the expected TaskStatus comes back unboxed. It should also make the native side throw and check that the failure surfaces as a managed exception before any unboxing is attempted, and do the same for OnReset and the constructor.